A conversation whose very first slide offers replies crashes as soon as it opens, when it should stop and wait for the player to pick a reply. Mission authors need to be able to open a conversation with a question like "Join us?" followed by its answers.

When ConversationScreen reaches a message that has responses and none has been selected, it sets pausedWaitingForResponses and then overwrites slideshowText[whichImage - 1] with "DELETED END TEXT". That assumes a slide already exists before the current one. On the first slide whichImage is probably still zero, so the index becomes -1 and the write throws instead of pausing. The simplest fix is to keep the pause logic as it is and do the overwrite only when whichImage > 0, since on the first slide there is no previous slide to blank. I would rather guard this single write than change how whichImage is counted, because that counter probably drives the rest of the slideshow flow.

The regression test writes a one-message conversation file into the save directory's Conversations folder. The file sets an image, an effect and the text "Join us?" with a single "Yes" response. The test loads the "First Steps" mission, creates a tiny galaxy, adds the screen, waits until pausedWaitingForResponses is true, and then removes the screen.